Database connection details, user names and passwords are written directly into the controller code and repeated in many actions, sometimes pointing at different servers for the same database. Changing a server or credential means editing code and redeploying. Connection settings should come from the application's configuration instead.

Right now every action in MyController builds its SqlConnection from a literal connection string. Those literals carry the host, catalog, user and password, and they are copied across several files. They target three catalogs: Brokers, obvirixledger and orderdb. They are not consistent. The Brokers strings in one file use a different server from the others, and the user ids differ too. I am replacing each literal with a lookup through ConfigurationManager.ConnectionStrings, keyed by the catalog name, so every setting lives in one place. That means adding a using for System.Configuration in each file.

The same MyController class is declared in several files, and none of those declarations is partial. I am marking all of them partial so the compiler merges them into one controller. Folding every Brokers lookup onto one name leaves only one target server, so I still need to confirm which server the combined entry should use.

The config file needs entries named Brokers, obvirixledger and orderdb. If a name is missing, the indexer returns null, and reading ConnectionString on it throws. A test should check that each action resolves its expected named entry and opens against it. The other files not yet converted still need the same treatment.